The employee list search (EMR_EmployeeList) should treat a backslash typed into the search word as ordinary text. A word like i9zz\' should find nothing without failing or writing an error to the day's log, and a word like x\' OR 1=1 --  should list no one.

The existing tests only cover plain words: "quillbank" gives two list items and "I9NOSUCH" gives an empty page. I still need to check how the employee list lookup passes the word to the database. If the word goes into the query text with its quotes escaped, a backslash just before a quote can change how that text is read. The request then probably fails and gets logged, or it matches more rows than it should. Other lookups such as GetState and GetTaluk already bind the word as the @sWord parameter. I'll make the employee search do the same rather than add more escaping, since escaping is the step that a backslash throws off. Once the word is bound, it is compared as text whatever characters it holds.

The test should fix three outcomes. First, i9zz\' gives an empty page. Second, the day's log file, Log_yyyyMMdd.txt under src/App_Data/Log, holds the same number of "i9zz" mentions after the request as before. That count must treat a missing log file as zero, and the odd token keeps unrelated log lines out of it. Third, x\' OR 1=1 --  also gives an empty page instead of listing every employee.